The web forms across the site (material return, requisition, labor, analyze, release) call their data-access helpers through a class named JaldeTra. The name says nothing about what the class does. New maintainers can't tell that this is where carts, jobs, return lines and POs are read and saved. We want every page to reach its data through a data-access class whose name plainly identifies it as the Apex data layer. Page behavior must stay exactly as it is today. Only the name the pages use changes.

In this material-return page, Page_Load loads the user's return cart with JaldeTra.GetReturnCart and redirects to EnterJob.aspx when there is none. It then gets the job with JaldeTra.GetJob and fills the title and job label. It stores JaldeTra.GetJobItems(rc.Job) in Session["SelectedJobItems"]. UpdateReturnCartCount and btnAddToReturn_Click use JaldeTra for GetReturnCartLines, MakeDesc and SaveReturnCartLine. None of that logic is the problem. The problem is that the class name is opaque. I'm pointing these calls at ApexDAL, which names what the class is: the data-access layer for Apex.

I considered keeping a JaldeTra shim that forwards to the renamed class, or adding a using alias. Either would leave the confusing name in circulation. A straight rename of every call site is cleaner. The method names and signatures stay the same, including MakeDesc's out parameters for mfg and item, so each call changes in place. The same replacement goes into the requisition page, EnterJob, the return submit page, labor, analyze, release and the other files that call these helpers. I still need to search the project for any remaining JaldeTra reference, including markup, object data sources or designer files that might name the type as a string. Those would still compile and only fail at run time.

Nothing about the control flow should shift. The null checks on rc and thisjob, the redirects, and the Application["ReqEditCC"] test stay as they are. A test should pin down that the project builds with no JaldeTra symbol left. It should also confirm the return flow still works end to end: no cart redirects to EnterJob.aspx, adding an item raises the cart count, and submitting produces a requisition number.